The test server's Reply hook can only answer with a status code and a body, so app tests cannot check how the app behaves when a request is redirected or when the connection drops. Tests need both cases so that redirects and network failures are covered.

Today the middleware in the test server checks whether the request path holds the Reply text. If it does not, the request passes on to the real server. If it does, the middleware sets the response status code to the configured status and writes the body. A 3xx reply therefore goes out without a Location header, which makes it a broken redirect rather than a real one. Nothing in the hook can imitate a dropped connection either, so the app's handling of redirects and network loss goes untested.

I am not adding new fields to Reply. Instead I am giving meaning to values that are not used yet. A status of 0 calls context.Abort() and returns before anything is written. For any status where status / 100 == 3, the body also becomes the Location header. A 3xx still writes the body as content, which does no harm. I also need to update the header comment to describe both cases. Tests should pin down that the app follows a redirect, or rejects it, whichever the app intends, and that an aborted request comes back as a connection failure, not as an HTTP error.